Several local variables in the client pages carry placeholder names such as s1 and message1. These names say nothing about what they hold: one is the path to the NetworkSet.ini settings file, and the other is the service's last error text after a password reset. The code should get names that describe these values so it is easier to read and maintain. Behaviour must not change.

In this file, s1 holds the path to the NetworkSet.ini settings file. That path is built from new DirectoryInfo("./").FullName, which is the working directory, not the base directory. It is passed straight to INIHelper.Read to get agentType. Later, after Linker.Linker.Instance.ResetPassword, message1 holds GetLastErrorMessage() and is shown in txtblock_labelPrompt when resetRes is not zero. I'm renaming them to networkSetIniPath and errorMessage. Each is a local used only a couple of times, so a plain rename is enough. Introducing a helper or a shared path constant would be a separate change. I'm also leaving the path construction alone: whether it should use the base directory is a behavioural question, and the existing comment already calls that difference out.

The same NetworkSet.ini lookup appears in another page, and other files have similar placeholder names (sql1, temp, url2, a, path2). I'll rename those in the same pass to keep things consistent. There's no new behaviour to test. A build plus a quick check of the password-reset error prompt and the agentType check should be enough.